When the speed snapshot is restored after a drop-off time calculation, every numbered forward car speed (Car2 through Car6) comes back as the base CarSpeed and not as its own stored value. Routes for those car types then run on the wrong road speeds. Each car type's forward speeds should survive the snapshot and restore unchanged.

Right now the snapshot dictionary `featuresSpeeds` is built by copying each feature into a new `RoadTypeSpeed`. CarSpeed and ReverseCarSpeed are copied directly, and so are the reverse numbered fields RevCar2 to RevCar6. The forward fields Car2, Car3, Car4, Car5 and Car6, however, are all assigned `f.Value.CarSpeed`. The comment even states this: the numbered car fields are "all filled from CarSpeed". The snapshot exists to restore feature speeds after each route's drop-off calculation changes them. So after the first route, every numbered forward speed gets overwritten with the base car speed. The reverse ones keep their real values, which makes the forward/reverse data inconsistent.

The fix is to copy each forward field from its own source, the same way the Rev fields already are, and to update the comment to match. I am not changing the restore logic itself. The restore code still needs a look to confirm it writes all these fields back. A test should give a feature distinct Car2–Car6 values and run more than one route. It should then assert that each numbered speed is unchanged after restoration and is not equal to CarSpeed.